The book scene view has some sloppy local naming. The parameter on SetOthers is spelled "nicname", not "nickname". The three blocks that center an icon beside a text each keep the computed positions in a variable named "v". Reading and searching the file is harder than it needs to be, especially next to the neighbouring views that are getting the same kind of clarity pass. I want these names to say what they hold. Nothing the player sees should change: layout, text formatting and button state must stay exactly as they are.

The view has a SetOthers method that takes a download path, a format string and the other player's nickname. It updates the face and formats the nickname into othersNickname.text. When both othersProfileBase and othersNickname are assigned, it calls CalculateCenterLeftRight and writes posA and posB back as local X positions. The best-status block and the collection block follow the same pattern. The best-status block gives posB to both bestHeader and bestGroupName so they stay aligned. In all three blocks the result lands in a local named "v", and the parameter is misspelled "nicname". Nothing here is broken. The names are just poor. The comment above the first block already has to explain that posA places the profile and posB the nickname, because "v" says nothing.

I'm keeping this to renames only. I'll call the parameter "nickname" and name each CenterPositionAB local "positions". I thought about splitting the struct into two clearly named floats, or pulling the repeated centering into a helper, since the three blocks are nearly identical. Either would change structure in a pass meant to be pure naming, and would make review harder. The posA and posB fields belong to UIExtension, so I won't touch them. The local name "positions" fits all three sites, so the blocks keep reading the same way.

I also need to check callers. Renaming a C# parameter is invisible to positional callers. Any caller that uses a named argument like "nicname:" would stop compiling, so I'll search the project for that before committing. Each rename stays inside its own block, so no other local named "positions" can collide with it. The format call still passes the same value to string.Format, and the guard conditions and the order of SetLocalPositionX calls stay as they are. The comment that says nothing in this class re-enables the inventory button still holds, because that logic is untouched.

There is no new behaviour, so a test should pin down that nothing moved. Calling SetOthers with a format string containing {0} should still put the formatted nickname into othersNickname.text. After each centering block runs, the objects should sit at the same local X they had before. In particular, bestHeader and bestGroupName must still share the posB value. A clean compile of the whole project is the main check that no named-argument caller depended on the old spelling.